In the logback Android binding, the PropertyContainer interface exposes no members to C#. A property lookup by name therefore cannot be made through the interface, or through an object that is only known as a PropertyContainer. Appender-attachable objects and context-aware components have the same gap in the same binding. Callers should be able to call GetProperty(string) on any property container and get back the Java string, or null. This makes the binding usable from C# code and from tests.

Right now IPropertyContainer is an empty C# interface. Its invoker class only sets up the class reference in its constructor and forwards nothing. So any Java object that reaches C# typed as a property container has no callable surface. The Java interface declares getProperty(String) returning String, and the binding dropped it. I'll declare GetProperty(string?) returning string? on the interface, registered with the JNI signature (Ljava/lang/String;)Ljava/lang/String;. The invoker then gets a matching implementation. It converts the argument with JNIEnv.NewString and calls through _members.InstanceMethods.InvokeAbstractObjectMethod, because the target is an interface method. It reads the result with JNIEnv.GetString using TransferLocalRef, and deletes the local ref to the argument in a finally block.

A null argument passes through as a null handle, and a null result comes back as null, which is why both are nullable. The same kind of gap shows up elsewhere: a class in the Core namespace needs the same GetProperty forwarding, IAppenderAttachable needs its addAppender/detach/getAppender/isAttached/iterator members, and a virtual Name property needs its getName/setName accessors. All of these should be handled together. A test should look up a property set on a logger context through the interface and check the value, plus an unknown key that gives null. The new appender-attachable members are exercised separately, through an async appender wrapping a file appender.